The navigator code and several neighbouring files contain redundant casts and throwaway temporaries that make the code noisier than it needs to be. For example, an item already typed as a tree item is cast to that same type again, and a value is stored in a local only to be returned on the next line. Clean these up so the code reads plainly while behaving exactly as it does today. Reviewers should see intent, not ceremony.

In the navigator's document-tree builder, each branch for the document kinds (the Bitmap and Report cases and the one before them) ends by calling AddChilds with an explicit (TreeViewItem) cast on item. The variable is probably already declared as a TreeViewItem, because it is used with Items.Add, ContextMenu and MouseRightButtonDown, so the cast does nothing and can go. The rename handler does the same thing with win.Owner = (Window)Global.mainWindow. I still need to check that Global.mainWindow is typed as Window or a subclass, so that dropping the cast compiles. In the tag lookup, the DocumentFile local exists only to be returned, so returning tag.Object as Document.DocumentFile directly is equivalent. The as-cast still yields null for other object types.

I am not taking on the repeated item-setup code across the switch cases. Factoring that into a helper would be a real refactor with more risk, and this pass is meant to keep behaviour identical and change no structure. The related files get the same kind of treatment: inline returns, an `as` cast dropped where GetMotorByCompleteID presumably already returns a Motor, and cryptic locals such as setrx or settarjson renamed to textWriter, jsonSerializer and jsonWriter.

Nothing here should change runtime behaviour, so no new test is strictly needed. A build without warnings, plus a quick check that the navigator tree still populates child documents and that rename still opens owned by the main window, covers it.